Two problems in the shared dialog/message service. When a task result has an error message but a null Exception, building the message throws instead of showing the error. And in a confirm dialog, if the user confirms while no OK callback was supplied, the cancel callback runs as if they had cancelled. Both should behave sensibly.

When `taskResult.ErrorMessage` is non-empty, the condition uses the non-short-circuit `&` to combine the placeholder-message test with `printException`. That means `taskResult.Exception.Message` is always evaluated, and a null `Exception` throws. I'm adding a `taskResult.Exception != null &&` guard in front. Because `&&` binds looser than `&`, the existing `Message != ... & printException` part is evaluated only when the exception exists. A null exception then falls to the else branch and uses `ErrorMessage` alone. Rewriting the whole expression is unnecessary, so I'll keep the change minimal.

In the confirm path, `result && okClicked != null` sends a confirmed dialog with no `okClicked` into the else branch, and `cancelClicked` fires. I'm branching only on `result` and null-conditionally invoking each callback. Tests should cover: a null Exception yields just the error message; a real exception with `printException` includes message and stack trace; the placeholder text is still suppressed; confirming with a null okClicked invokes nothing; cancelling still runs cancelClicked.